When the CALVETIA application throws an unhandled exception, nothing records it in a form we can query afterwards. We want each error written as a row to a SQLite ErrorLog table, with the exception type and message, so failures in the field can be diagnosed later.

The test class already uses MapContent helpers and ServerFixture.Top to reach the project tree and run SQL against a database file. I mean to follow that pattern. An ErrorLog class takes a connection string and offers AddError(Exception), which returns the number of rows inserted. The schema lives in an ErrorLog.sql script under App_Data, so the test and the deployed app build the table from the same source. I pass in the connection string rather than reading it from configuration. That way the test can point at a throwaway file, and the class has no hidden dependency.

The test builds a unique temp database, runs the script, and logs an InvalidOperationException with the message "bad value". It then checks that AddError returns 1. It also checks that the stored row holds the full type name, System.InvalidOperationException, rather than the short name, and that the message comes back unchanged. Afterwards it deletes the file. The hook that calls ErrorLog from the app's unhandled-error path still needs wiring and checking.